Setting LDContent or LDDuplexContent to null on this LD control currently throws instead of simply emptying the drawing surface. Clearing the content should be valid. Assigning null to either property should leave the corresponding canvas blank without an exception.

Both property-changed callbacks, IsLDContentPropertyChanged and the one for LDDuplexContent, already clear their canvas (ldslate or ldduplexslate) first. That clear stops a new list from stacking on the old elements. Each callback then passes the property value straight to DrawLDElements, and per the doc comment a null list throws there. So resetting the binding or assigning null crashes after the canvas has been wiped.

I could make DrawLDElements tolerate null instead. Guarding at the two call sites is narrower and keeps DrawLDElements' contract unchanged for any other caller, which I should still check. The clear stays unconditional, so null now means "show nothing". I'll update the comment to match. A test should set each property to a populated list and then to null, and assert that no exception is thrown and the matching canvas has zero children. It should also cover setting null first and then a list.